When a saved emitter is reopened in the particle editor, its buffers and spawners come back without the plug-ins they already carried. The modifiers, visualizer, transformer, stomper and spawner plug-in are missing from the editor's view, so they cannot be seen, reordered or written back out. Loaded emitters should show the plug-ins the native data already holds.

At present the buffer wrapper's constructor stores the native buffer and the parent group and starts an empty Modifiers list. It never looks at what the native buffer already holds. For a newly created buffer that is fine. For an emitter loaded from file, the native side has its modifier list and its BufferPlugin, VisualizerPlugin, TransformerPlugin and StomperPlugin pointers set, but the managed wrapper still reports none of them. So the tree and the written file probably lose them.

I will fill the wrapper from the native buffer while it is being built. That means one PEPluginWrapperClass for each entry in buffer->Modifiers, added in index order so the sequence stays the same, plus one for each single-slot pointer that is not null. I am doing this in the constructor rather than as a separate sync call, so that no creation path can skip it. The spawner wrapper gets the same treatment for spawner->Plugin. The plug-in wrapper's GetName and GetDescription must stop throwing, since the tree now shows these wrappers. The test should pick plug-ins through the Plug In menu, save, reopen, and check that the same plug-ins come back in the same order.